Restoring a saved form layout from the registry can fail badly when some of the vertical or horizontal grid controls do not come back. Today the code goes on to rebuild the grid groups as if every element had loaded. When any of the show checkbox, color button or line style selector is missing, the restore should stop quietly, just as it already does when a group itself fails to load.

In the registry restore path I rebuild each grid's controls one at a time: checkboxShow_VerGrid, btnClr_VerGrid and selectorStyle_VerGrid, then the same three for HorGrid. Each comes from its FromRegistry call. After that I build groupVerGrid or groupHorGrid with Group_ArbitraryElements.FromRegistry and give it delegates such as ElemsArea_groupVerGrid, DrawElems_groupVerGrid, SynchroMove_groupVerGrid and IntoMover_groupVerGrid. Those callbacks probably use the three controls directly. The only guard today is the null check on the group itself. So if one control fails to restore, for example because of a missing or stale registry key, the group is still built around a null control, and a later draw or move call would probably throw.

The fix is to return right after each trio loads when any of its three is null, before the group is made. This is the same early-return style the method already uses for groupVerGrid. I am not trying to rebuild the missing control with defaults, because the method's pattern is to give up on a partial restore and leave the fallback to the caller. I should still check what the caller does after an early return. I should also check whether any HorGrid or other code after the VerGrid block expects those fields to be set. A test should clear one control's registry entry, say selectorStyle_HorGrid, and confirm that the restore returns without throwing and groupHorGrid is not built.